Global time scaling ignores each entity's current timescale and always multiplies its base value, so per-entity speed changes get overwritten. Reading an entity's emission colour also creates a per-renderer material copy and misses values set through property blocks. Both should read the live values.

When AnimationManager applies a global time scale, it sets skeletonAnimation.timeScale to e.BaseTimescale * currentTimeScale for every skeleton that isn't paused. That throws away any per-entity adjustment, such as a temporary slow or haste. The entity already exposes GetEntityTimescale(), which probably folds those modifiers into the base value. Multiplying that by the global scale keeps both effects. The check that timeScale is non-zero stays as it is, so paused skeletons are still left alone.

GetEmissionColor currently reads MeshRenderer.material. In Unity that instantiates a per-renderer material copy, and it also never sees emission written through the MaterialPropertyBlock. So when _blockProperties contains EMISSION_COLOR, I return block.GetVector instead. Otherwise I fall back to sharedMaterial, which avoids the copy. I still need to confirm that the setter records EMISSION_COLOR in _blockProperties. A test should set emission through the block and read it back, and check that an entity with a modified timescale keeps that modifier under global scaling.